The event-consequence code no longer compiles. The game-over branch calls SetInputRegions with parameter names it does not have, and the consequence-text filter uses an enum member that EventData.DisplayConsequencesInText does not define. The goal is to make these call sites build against the current APIs without changing behaviour. Game over should still leave only the left region blocked. Money and science text should still show under the same display settings.

SetInputRegions in MainUIHandler takes left, mid and right. It turns each overlay on when its flag is false. The game-over case still passes touchable, clickable and tooltipsVisibile, which no longer exist. The money and science text filters compare against DisplayConsequencesInText.Default. That name is probably now DefaultDisplayed, next to AllDisplayed and JustKapokDisplayed, but I still need to check EventData to confirm it. Other call sites across the project fail to build in the same way, with stale named arguments and renamed enum members. I fix this file's part to match.

I keep the argument values in their current order: false, true, true. That keeps the intent: the left overlay blocks input, mid and right stay usable, and the clock button stays non-interactable off-location. I use named arguments instead of positional ones so each region is clear at the call site. I don't add aliases or overloads for the old names, because that would keep two vocabularies alive. The filter logic stays as it is. Money text shows for AllDisplayed, DefaultDisplayed and JustKapokDisplayed. Science text shows only for AllDisplayed and DefaultDisplayed. Checks should cover these cases:
- the project builds;
- at game over the day overview shows and the left overlay is active while mid and right are not;
- science text is excluded under JustKapokDisplayed.